When a client sends a JSON request body to SysApi.aspx for a method registered in SysEDIOpMTType, the call does not succeed, and the raw body does not end up in the EDI history. Integrations that post JSON need the call to return Result 1 and the exact body recorded in SysEDIOpHis.

The faults tests so far drive pages through PageDriver and check grid values. Nothing exercises SysApi.aspx with a raw POST. The symptom is that a JSON body posted with content type application/json is not accepted: either the handler only reads form fields, or it fails before the row is logged. I probably need to change the handler so it reads the request body as UTF-8 text whenever the content type is JSON. It should then dispatch on the Method query parameter and store that text unchanged in HisData. I still need to check how it reads the body today and where the write to SysEDIOpHis happens.

The test registers a method row with index 9304 and MTInOutType 1. Each run gets a unique method name from Code, and the same name goes inside the body, so the history lookup with a LIKE on the method name finds this run's row and not an older one. The test posts with HttpClient and asserts that the response contains "Result":1. It also asserts that HisData equals the body exactly, which rules out any re-encoding or trimming of the JSON.